An Only War Heavy Gunner who is a plain Guardsman, with no other origin, cannot take the Change Speciality elite advance at his 2500 XP milestone. A Ratling World Heavy Gunner with the same Heavy Gunner advance can. Change Speciality should be open to an ordinary Guardsman Heavy Gunner too. He should be able to buy it, pick the new speciality, and receive its talent. His Heavy Gunner advance should stay active next to the new speciality, just as it does for the Ratling.

ChangeSpecialityAdvance keeps a collection of the speciality advance types it recognises. The entries visible in it are OgrynSpeciality, RatlingSpeciality, PriestSpeciality and TechPriestSpeciality. There is no entry for the chosen speciality of an ordinary Guardsman, so that character probably never counts as holding a speciality. That would leave the Change Speciality row greyed out for him. The existing test still passes because its Ratling cases satisfy the check through RatlingSpeciality. The fix is to add ChosenGuardsmanSpeciality to that collection. The simplest reading is that the list was incomplete. Special-casing Guardsman elsewhere would mean duplicating the knowledge of which advances count as specialities. DeactivableAdvances sits beside this list, and I still need to confirm how it treats the Guardsman case. The test expects Heavy Gunner to stay active, not to be deactivated.

In the test, I add a case to ChangedSpecialityGivesItsTalentAndIsOnTheSheet. The character has an active Heavy Gunner advance and an active Guardsman advance, with no Ratling. The expected result is Brawler with the Pugilist talent, which matches the Ratling Heavy Gunner row. The comment above the theory gets extended to say this origin also keeps Heavy Gunner active.

There is one weakness in the helper. It looks up the Change Speciality button and clicks it straight away, and then SpinWait waits up to 30 seconds for the talent to appear. If the button were disabled, the click might do nothing and the failure would show up only as a timeout. I pull the button into a local variable and assert that buyButton.Enabled is true before clicking. That way a missing speciality type fails immediately and clearly, and the new case pins down that the advance is actually buyable.